The conversion check in the business entity base class is hard to read because its result variables are named "reverted" and "revertable". Nothing is reverted: the method answers whether the value at an xpath can be converted to the requested type. The caller in ValidateValue uses the same misleading name, and the Guid branch has a stray double semicolon. The wording should say what the code actually checks, with no change in behaviour. Two phone support-mail helpers also wrap Application.Current in needless parentheses when building the mail subject, and these should be tidied too.

CheckIsConvertible<T> reads the element value at the given xpath from the node state and decides whether it parses as T. An empty or missing value counts as convertible only when T is a Nullable<> type. For bool, byte, char, DateTime, decimal, double, short, int, long and float, and their nullable forms, the answer comes from the matching TryParse. For Guid, the method starts from true and drops to false if constructing a Guid throws FormatException. Any other type with a non-empty value throws NotSupportedException. The local that holds this answer is called isRevertable, and in ValidateValue the returned value lands in a local called isReverted.

The problem is only one of naming. "Revert" suggests undoing a change, but the method is a conversion check, and its own name, CheckIsConvertible, already says so. Anyone reading ValidateValue sees "if isReverted" and has to open the other method to learn what that means. I will rename both locals to isConvertible so that the variable, the method name and the comment about empty values all use the same word. In the Guid catch block, "isRevertable = false; ;" carries an empty statement. It is harmless, but I will remove it while I am in that block.

I am keeping this to a rename and not restructuring anything. The long chain of type tests could be folded into a lookup or a generic parse helper. That would change how unsupported types are detected and how the Guid case behaves, and it would widen what reviewers have to check. A rename of locals cannot change any result. The type order, the Nullable<> handling of empty values, the FormatException catch and the NotSupportedException message all stay exactly as they are. ValidateValue keeps the same branches and the same message ids as well. I am not revisiting what it records in each branch as part of this work.

Separately, the two phone helpers that build a support mail set the subject from the full name of the Application.Current type's assembly, with Application.Current wrapped in parentheses. The parentheses add nothing, so I will drop them in both places. The subject text stays the same. The comments next to those lines already explain why the assembly name is used, and they do not need to change.

These locals are private to their methods, so nothing else needs to change because of the rename, although a quick search for "Revert" in the project is worthwhile to catch any comments or messages that use the same wording. Tests should fix the existing behaviour so a later cleanup cannot drift. An empty value should give true for int? and false for int. Valid and invalid strings should give the expected answers for a couple of numeric types and for DateTime. A malformed Guid string should give false and a well-formed one true. An unsupported type such as string should throw NotSupportedException.